When an event already exists in the database but was not loaded into the current activity list, asking the list for it by ID returns Nothing. Callers that save a call or to-do a second time then create a duplicate event instead of updating the stored one. Looking up a stored event should find it and let Save update it.

Right now GetActivity walks only the activities already held in the ActivityManager and returns Nothing when none matches. So an event that is stored in tblCurrentEvents but was not loaded by this list looks as though it does not exist. CreateActivityListEvent probably relies on this lookup, and re-saving a to-do through the manager then adds a second event row. I could widen whatever this manager loads up front, but that would pull in events the list does not want. I would rather fall back to db.tblCurrentEvents on a miss. If a row matches, I wrap it in a new Activity and add it to the list so that Save writes it back. If nothing matches, the function still returns Nothing.

One edge case is EventID 0. Unsaved activities in the list still match first. With none in the list, a database lookup for 0 should find no row, though I still need to confirm that. The doc comment also needs updating. A test should save a to-do, save it again, and assert there is still a single event for that employee.